When pre-command values have been captured, the post-command step writes those stored values back and then stops. Post-command automation rules that read post-command values never run in that case, so their results go missing. Those rules should still run after the stored values are written, for both the all-elements and element-list paths.

In both post-command overloads, the one that processes every element and the one that takes an element list, a true PreCommandValuesRequired makes the code write PreCommandValues through UpdatePropertiesInModel inside wrapInTransaction and then return. The comments describe this as intended: no post-command rule runs, not even rules whose source data uses post-command values. That early return is the problem. Rules flagged with SourceDataUsesPostCommandValues depend on state that only exists after the command, and skipping them leaves their targets stale.

I'll keep the early return and the write of stored values. After the write, I'll call processAutomationRules on PostCommand_AutomationRules filtered to SourceDataUsesPostCommandValues. In the no-list overload it runs over elementDataPool.Objects. In the list overload it runs over elementDataPool.GetElementDataSets(elementsToProcess.AsList()), so the rules reach only the requested elements. The other rules stay skipped on this path, because the stored pre-command values already cover them. Running every rule would overwrite those restored values.

Whether processAutomationRules wraps its own transaction still needs a look.

Tests should pin down three things: with pre-command values present, post-value rules run and other post-command rules do not; the list overload touches only the listed elements; and the stored values are written before those rules run.